When one card's preset PNG has corrupt compressed pixel data, card art export does not treat it as one bad card. The error escapes instead of being recorded against that card, so the other cards do not get exported. I want a bad preset to fail only its own card: it should appear in the result's failures under its card key, and every other card should still be written as usual. Game files can be damaged or truncated, and one bad file should not cost a whole export run.

The PNG decoder reads IDAT through a deflate stream in a loop and throws ArgumentException when the data runs short. But when the deflate data itself is invalid, the stream throws InvalidDataException, which passes straight through. The exporters probably record per-card failures only for the exception types they expect, so this one escapes the loop and aborts the export. I'll catch InvalidDataException around the read in PngImage and rethrow it as ArgumentException, keeping the original as the inner exception. That way corrupt deflate data is reported like any other undecodable PNG. This is better than widening the catch in each miner, because both CardArtMiner and the face exporter go through the same decode and would otherwise each need fixing.

The export test gets two extra presets. C00002 holds corrupted bytes, and C00003 is a good copy, so I can show that work continues after the failure. The expected counts become 4 keys, 2 written, 0 present and 1 skipped variant. The single failure must start with "C00002_AB_V00000", C00003's PNG must exist, and a second run must report 2 already present. In the face tests, a card whose preset is corrupt should fail with a message starting with its key and "ArgumentException", while the other faces are still written.

For the corrupt input, I'll write a test helper that clones a valid PNG and sets the byte six past the start of the "IDAT" tag to 0xFF. That offset skips the four-byte tag and the two-byte zlib header, so it lands on the first deflate block header, where 0xFF means a reserved block type. The change breaks the IDAT CRC. The helper's point is that the PNG header still parses, so I need to check whether the reader verifies IDAT CRCs; if it does, this would fail earlier and for a different reason. The helper uses Encoding.ASCII, so the test file may need a System.Text import, and it should be internal so the face tests can reuse it.